The auto-detect code is full of casts that convert values to types they would become anyway: float casts on integers passed to float parameters, a double cast inside Math.Sqrt, int casts on project settings, and the like. They make long geometry and search expressions hard to read and review, and they hint at conversions that don't happen. I want these redundant casts gone from this file and the related auto-detect files. Every computed value, every method chosen and every detection result must stay exactly the same. This is a readability cleanup only.

This file converts the same kinds of values again and again, and most of the conversions are already implicit. The angle computation divides 360f by count after casting count to float. The search rectangle wraps usedSourceBitmap.GetLength(...) - 20 and the meSearchProject start, width and height values in float casts. The gradient loop casts an integer sum of squares to double before Math.Sqrt and builds PointF from float-cast loop indices. Every CreatDelectArea and ExtendDelectArce call passes (float) arceH. The casts add noise and no meaning.

In each case C# already widens the value the same way. Dividing 360f by an int promotes the int to float. The RectangleF and PointF constructors take floats, so int arguments convert without a cast. Math.Sqrt takes a double, so an int argument converts too. An explicit widening cast and the implicit one give the same bits, so no result changes, including the precision loss when a large int becomes a float. The `(float) count` cast is the same case as the others.

Two spots need care because a wrong type would change meaning or stop compilation. The first is rectSearch.LimitValue and LevelValue, which are assigned from meSearchProject with an (int) cast. Dropping that cast is only right if the source properties are already int, or implicitly convertible to the target. If they were float or double, the cast would be truncating, and removing it would fail to build. The second is arceH: removing (float) only compiles if arceH converts implicitly to float, so I need to check its declared type. I'm relying on the compiler here. A narrowing cast can't be removed silently, so a clean build tells me I haven't dropped one that mattered.

A subtler risk is overload resolution. CreatDelectArea and ExtendDelectArce each have several overloads (lines, circles, arcs). If any overload took an int where the others take float, removing the cast on arceH could bind a different method. The other arguments in each call, such as PointF[], PointF plus radius, and the out parameter types, probably pin the overload already. Still, I want to confirm that each call resolves to the same signature as before. I'm leaving the explicit (float) on the result of Math.Sqrt, on the Math.Abs width and height inside selectRect, and the `(float)` inside `Math.Abs((float)(...))`. The Sqrt cast narrows double to float and the inner casts choose a Math.Abs overload, so those carry meaning, but the outer casts on the Math.Abs width and height already receive a float.

The same cleanup belongs in the related auto-detect files. There are float casts on Math.Abs results stored into a float array, a float cast on AutoSearchWidth in the ellipse offsets, byte casts on integer literals assigned to a byte, and enum casts in switches on nowUsedType. The cast on filterHeight in the gray-range comparisons needs a closer look. There the cast is to byte, which would truncate a value above 255. Removing it is only neutral if filterHeight never exceeds 255, or is already a byte. I'll check where it comes from before treating that one as cosmetic.

Since behaviour must not change, tests should pin results rather than structure. Run auto detection on a fixed bitmap and mouse point for each DelectType (line, circle, arc, and the auto modes) and check that autoDelectType and the stored meMultiPoint, meCirclePoint and meArcPoint match values captured beforehand. Run a rectangle search with BMaxSearchArea both true and false, with the similarity, limit and level settings fixed, and check that the found positions and startAngle are identical. A gray-projection case with a filterHeight near the byte boundary would cover the one comparison where a cast could have mattered.